The walkable ground tile goes by three different names in the code: "regular" in the enemy AI, "normal" in the bomb, player leap and move-preview code, and "empty" in drag selection and the ram charge. Three names for one thing makes the tile rules hard to read and easy to get wrong, and a reader could take "empty" to mean a missing tile. The tile type should have one clear name that every script uses. Who can walk, fly or be pushed onto which tiles must not change.

The AI class asks the same question in four places: whether a tile can be entered. The cost grid built near the top of the class checks each tile in turn, and the three neighbour-gathering blocks each check right, left, down and up. Each check passes if the tile's type is Tile.Type.regular, or if it is Tile.Type.lava and the unit is flying. The neighbour blocks also require the tile's unit to be null. The cost grid leaves the player's tile open so the search can end there, and treats tiles held by any other unit as walls.

The problem is the name. This class calls the walkable tile "regular". Bomb, Player and MovePreviewController call it "normal". InteractionController and RamBehavior call it "empty". The tile type is being settled on one name, Tile.Type.floor, so every comparison has to point at that member. If the old names stay in the enum or go away, this file either keeps a second meaning for the same tile or stops compiling. The controller's ActiveAction.none is also becoming idle, but nothing in AI touches it.

I am keeping this a pure rename. The same four-direction block appears three times in AI, and a shared walkability helper on the tile is tempting. That would change structure in a file whose behaviour I only want to keep. The same goes for leaving the old names in the enum as aliases with the same value: they would compile, but every reader would still meet three words. One name now, and any cleanup of the repeated blocks later, keeps this step easy to check.

The condition has to keep its exact shape. It relies on && binding tighter than ||, as the comment above the cost-grid check says. Regular ground is open to every unit, and lava only to flying ones. I change only the left operand, so the grouping and the short-circuit order stay as they are. The bounds checks are also untouched: x + 1 < gridWidth, x - 1 >= 0, y - 1 >= 0 and y + 1 < gridHeight. So edge tiles behave as before, and the unit-null checks still keep occupied tiles out of the neighbour lists.

The other callers need the same treatment, and the compiler will catch any missed enum reference. Comments are another matter. The text in InteractionController ("Empty tiles can always be crossed") and in RamBehavior ("any non-empty tile ends the count") still uses the old word, and it probably needs a look so it doesn't contradict the new name. Level data or serialized tiles that store the type should also get a look, in case they depend on the member order or names of the enum.

A test should build a small grid with a floor tile, a lava tile and a blocking tile on each side of a unit. It should then pin down two cases. For a walking unit, the neighbour lists contain only the free floor tiles. For a flying unit, they also contain the lava. A unit standing on a floor tile must keep it out of the list, and a unit at the grid's edge must not index out of range. For the cost grid, the player's tile should stay open and another unit's tile should count as a wall. The results should match what the same layout gave before the rename.